Converting an amount to Chinese uppercase money text rounds half-cent values the wrong way. 2.345 comes out as 2.34, but the comment promises 四舍五入. Amounts on an exact half cent should round up, so that invoices and receipts match what users expect.

The converter takes the absolute value of D_Mstr_theMoney and calls Math.Round with two decimals and no rounding mode. In .NET that defaults to banker's rounding, which rounds to even, so 2.345 becomes 2.34 and 2.335 becomes 2.34. That contradicts the 四舍五入 comment and what an accountant expects. The fix is to pass MidpointRounding.AwayFromZero to the same call. Because the value is already made non-negative by Math.Abs, away-from-zero and half-up behave the same here, and the sign is still dropped as before. I'll update the explanatory comment to match.

After rounding, the value is multiplied by 100 and cast to long to get fen. That step is unchanged. If D_Mstr_theMoney is a double, a binary value like 2.345 might already sit just below the midpoint, so the result could still surprise. It's worth checking the parameter type. Tests should pin down 2.345 giving 2.35, 2.335 giving 2.34, -2.345 matching 2.345, and a value like 0.005 giving 0.01.